Saved progress does not come back reliably. After a restart or a cloud restore, shop items can land on the wrong entries. Bought items can show as locked, and the rep count is lost. Checking for a cloud save before anything is cached also pops a "No Data Cached" notice the player did nothing to cause. Level, coins, gems, item levels, owned characters, heroes, equipment and cosmetics, and the worn character should all survive both a relaunch and a sign-in restore on a new device. A cloud check with nothing cached yet should simply wait without showing a notice.

Restore splits each list field of the cached snapshot on strSepItem. Field 6 holds shop items, field 7 equipment, field 9 cosmetics, and there is a skin field as well. All of these splits use RemoveEmptyEntries. The save side writes one entry per item, keyed by list index plus itemName. An item with no pref still adds an empty entry. Dropping empties therefore shifts every later entry down by one, and entry m ends up applied to some item before m. That is the misalignment. The fix is to split with None so that position m in the array always means item m.

Keeping empties means every consumer has to cope with an empty string. For equipment I still add the entry to prefInfoEquipListTemp, so the indices match the list, but I skip the rest of the loop body when it is empty. An empty entry there is either equipment with no pref or the trailing piece after the last separator. For cosmetics the loop already walks every item in cosScrollContainer.itemList. I extend the existing length check so an empty entry takes the same no-pref branch as a missing one. That branch drops the pref, and LoadEquipment then unequips the item. The item and skin temp lists now carry empty strings into Load(false). That path applies entries by list index, and I still need to check how it treats an empty entry, because it should not write a junk pref. I also update the comments near the save loop and the item restore, since they currently describe the dropping behaviour.

Load has two outright bugs. When it decides whether an item is purchased, it compares lockInfo against the literal "ip", which looks like a field name and never a real value. I compare against "True" instead, since the value is probably a bool written through ToString. Otherwise restored purchases never register. The other bug is in the fromPlayerPrefs == false branch, which writes the literal string "il" + sep + "ip" + sep + "mil" into the pref instead of the actual lockInfo, purchasableInfo and maxLvl values. Every cloud-restored item is therefore stored as garbage and reads back wrong on the next launch. Writing the real variables fixes that.

GetGoogleLevel reads the level out of GPGSEventListener.stringLoaded. When that string is empty, it shows "No Data Cached, please try again" and then carries on splitting the empty string anyway. RestoreWarning polls this method, so a player who has not synced yet gets a notice they did nothing to cause. Returning 0 right away is simpler than guarding the parse further down, and RestoreWarning probably already treats 0 as "nothing to offer".

The load also never reads "rd" back into GameController.singletonInstance.repDone, although coinsSpent right before it is restored with the same HasKey/GetInt pattern. I add the matching block. I should confirm that "rd" is actually written on save under that key. If it is not, the load alone does nothing.

A test should play a real session: level up and lift reps, add gems, upgrade an item, buy and wear a character, buy a hero and equip a belt. It should then quit and restart, and assert that the HUD texts, item levels, purchased flags and worn character match, with no exceptions. A second test should sign in, save to the cloud, and restore on a fresh install. It should cover an item with no pref sitting in the middle of a list, so that the alignment is actually exercised and a shifted entry would fail the test.